The selection tests never cover a shape that belongs to the document but is not placed in any layout. Selecting such a shape with the overload that takes no layout should be accepted, but it should leave the selection empty.

The test already checks the argument validation of the selection API. Selecting with an empty layout array or a foreign shape throws ArgumentException. A null layout throws ArgumentNullException. Indexing SelectedShapes[0] on an empty selection throws ArgumentOutOfRangeException. None of these cases covers a shape that is legitimately in the document, so the document check passes, yet has no placement. For the overload of SelectShape without a layout, the selection probably has to resolve placements itself. A part that no layout references gives it nothing to select, and I need to confirm that this is neither an error nor a phantom entry.

I am extending the existing test rather than writing a new one, because the trailing assertion already states "selection is empty". I can add a part named "Unplaced" through doc.Drawings.AddPart, draw a line in it, and select it with SelectionCombineMode.Add right before that assertion. The test then pins two things. The call must not throw, and SelectedShapes must stay empty. I should check that the production overload really behaves this way before relying on it.